The sow picker on this form is still filtering breeders on the old NnjydCodd_ column names. The breeder data now uses DraneraCodd_ names, so choosing a sow's ear number for the selected pigsty can fail or come back empty. It needs to query the current columns again, like the other breeder forms.

When a pigsty is selected, this form opens BreederList with a where-fragment built from NnjydCodd_Sex, NnjydCodd_IsOut and NnjydCodd_SowStatus. It then copies the returned _strValue into txtSowEarNumber. The breeder columns are being renamed to the DraneraCodd_ prefix across the project, and the other breeder forms are moving their filters and grid column names to it. I am probably dealing with the same rename here. Left alone, this string points at columns the query no longer recognises. I will swap only the prefix and keep the conditions: sex '0', IsOut '0', SowStatus '2'. That way the picker still offers the same set of sows.

I am also adding a using for PigFarm2.SRWean, which the wean-related code in this form probably relies on. Other places in this file may still use the old prefix, such as grid column names or other where-strings, so I need to search for them. A test should open the picker with a pigsty selected and confirm it lists only sows that are not out and have status '2'. It should also confirm the chosen ear number lands in txtSowEarNumber.